The code that writes a season record (SESON) into its parameter values repeats the same scaffolding found in the day and special-day setters, in both protocol versions. The parse step is guarded, then each slot is looped over, unused ones are skipped, and every slot is marked in error when the text is missing, ERR or unparseable. Each copy must be kept in sync by hand. I want that shared behaviour defined once, with behaviour unchanged.

Right now SetSeson checks that data is non-null and not an error marker. It then tries to build a SesonValue, swallowing FormatException and IndexOutOfRangeException. It walks the 9 value slots, skipping those that IsUsed rejects, and fills each used slot when parsing succeeded. Slot 0 gets the null flag, slot 1 gets a date with month and day clamped to at least 1, and the rest get gr[i - 2]. Every used slot then gets SetError according to whether the record is null. SetDay, SetDaySpodes and the v2 EXDAY and SESON readers repeat this loop almost exactly. Only the count, the record type and the per-slot assignments differ. That is why I'm pulling the loop into a single generic helper in IecParamTools. It takes the text, a parse function, the slot count and a per-slot fill callback.

I prefer this over a base class or an interface on the record types. The records already differ in shape, and a lambda keeps each mapping next to its caller. The helper takes T as a class so the null check still works. The fill callback must only run when the record is non-null, and the error flag must still be set on every used slot, including after a successful fill.

Tests should cover valid, null, ERR and malformed input. They should confirm that unused slots stay untouched and that the month/day clamping still applies.